The shared helpers now live in a single global static class called Utils, not a Utils namespace wrapping a Utils class. MenuSlotsBox still calls them through the old doubled path, so it no longer compiles. It needs to call the helpers by their new name so the slots menu keeps working.

MenuSlotsBox calls Utils.Utils.formatCurrency to show the cost of the next slot level from SlotManager.nextLevelCost(). It also calls Utils.Utils.CallDelayCoroutine twice while animating its labels: once at 0.25 seconds to run animateLabels, and once at 0.5 seconds to clear animating and refresh. Utils is now a top-level static class in the global namespace, so the Utils.Utils qualification no longer resolves. I only need to drop the extra prefix. No type alias or shim is needed, because MenuLevel and MenuShopBin are being updated the same way, and keeping one spelling everywhere is simpler.

The delayed calls pass no owner, so they run on the hidden Host object, which is kept alive with DontDestroyOnLoad. That matches running them without a MonoBehaviour. If this file has a using Utils directive, as MenuLevel did, it probably has to go as well. The main check is that the file compiles, and that the price text and the animation timing behave exactly as before.